In ColumnIndexVectorDestroyRange, the loop cursor is called `ptr`, which says nothing about its role. The function should read plainly as a walk over each string between `_First` and `_Last`. Behaviour must stay exactly the same, in line with the other naming cleanup in this module.

ColumnIndexVectorDestroyRange takes a first and last NativeString pointer. When they differ, it frees each buffer with DeleteBufferAndFree(…, 0u) and advances the cursor by 4 bytes each pass until it equals `_Last`. The cursor is named `ptr`, which only says it is a pointer. The name is the whole problem; the logic is fine. Nearby code in the module is getting the same treatment, with `item2` becoming `dragItem` and `num` becoming `hasElement`.

I'll rename `ptr` to `current` so the loop reads as "free the current element, step to the next." I won't touch the int casts, the 4-byte stride, the pointer comparisons or the empty-range guard. Recasting the loop as a for loop, or tidying the arithmetic, would risk changing behaviour in unsafe code that other parts probably depend on. No test is needed beyond confirming that the code still builds and that an empty range still frees nothing.